The world boss tests have gaps. The play-the-boss flow does not exercise the cinematic boss warning, which has to set up the boss and then hide before the tank's animation is stopped. The leaderboard test also never checks that the boss info's heal text stays off screen while rankings are showing. Both should be covered so regressions in what players see get caught.

Today the world boss play test taps the boss button and the end-car and tutorial-hide steps. It then waits 150 frames and calls BossTank.StopAnimation, so the boss warning cinematic only matters if something happens to trigger it during that wait. I want the test to step through it explicitly: CinematicBossWarning.InitBoss, then CinematicBossWarning.TriggerHide, then a shorter wait of 90 frames before stopping the tank animation. Driving the cinematic's own entry points is probably better than just waiting longer, because it states the order the game depends on and fails clearly if either method stops existing or misbehaves. Reaching CinematicBossWarning by name probably needs the Start namespace imported here.

For the leaderboard, after WorldBossPanel.ShowLeaderboard I assert that Panel.bossInfo.heal.text does not appear in Program.Screen(), next to the existing row-order check. That pins down that the boss info heal line is not visible while the leaderboard is up, not just that the rows are sorted.